The bill search page's control-building code is hard to maintain. Each cell of a bill row and the repeater header are built by methods with only numbered names, so nobody can tell which method produces the bill date, bill number, medicine, patient or doctor fields. The search text boxes (patient number, patient name, bill numbers, from and to dates) have no builders of their own. The selected-bills list also needs its repeater built with a header and an item template. I want readable, consistent construction without changing the page's rendered markup, control IDs or data binding.

Right now the item template of rptPtBillSearch fills each row by calling a long run of numbered builders, __BuildControl__control118 through __BuildControl__control137. They interleave DataBoundLiteralControls for the visible text with HtmlInputHiddens that carry the values back. The repeater's HeaderTemplate points at __BuildControl__control115. The search form builds its buttons through __BuildControlbtPtBillSearch and __BuildControlbtnPatientBill. None of these names says what it builds, so any change to a column means tracing numbers by hand.

I'll rename what I can reason about by its role. Each call in the row template will go to a descriptive builder: BuildRowNumberDateLiteral, BuildBillDateHidden, BuildBillNoLiteral, BuildBillNoHidden, BuildChargeSlNoHidden, BuildIpNoHidden, and so on through the cash/credit, medicine, patient, salutation and doctor fields, ending with BuildRightAlignedColumnLiteral. The header template delegate becomes BuildBillHeaderTemplate. The two buttons go to BuildBillSearchButton and BuildPatientBillButton, which live in the partial class beside the other helpers. The calling shape stays as it is: each control is still assigned to its typed local and passed to AddParsedSubObject, and the whitespace LiteralControls between them stay in the same places. Order matters here because the hidden fields are read per row. I'm deliberately not renaming the item and footer templates (__BuildControl__control117 and __BuildControl__control142) or the controls after the twentieth in this pass. That keeps the scope small, and it avoids touching bindings I haven't checked.

The five search text inputs, txtPatientNo, txtPatientNme, txtBillNos, txtFrom and txtTo, all need the same setup. I considered writing each one out in full, as the button builders nearby do. Instead they should share the NewTextInput helper in the partial class. That helper sets TemplateControl, the type="text" attribute, the ID and the input_allocate4 class, so each builder can be a one-line assignment to the page field that returns the control. The repetition lives in one place, and the fields are still assigned so code-behind references keep working. I'll keep the __BuildControl prefix on these because they follow the per-ID naming the page already uses for named controls.

The selected-bills list needs its repeater. I'll add __BuildControlrptSelectedBills, which creates the Repeater, assigns it to rptSelectedBills, sets the ID, and wires HeaderTemplate to __BuildControl__control144 and ItemTemplate to a new __BuildControl__control146. That item template adds the row's sub-controls 147 through 155, a literal that closes a cell and opens one styled at width 10%, control 156, and a literal that closes the row. There is no footer template. Whatever parent builds the form still has to call __BuildControlrptSelectedBills, and that call site needs a look.

Every renamed target has to exist with a matching return type, either DataBoundLiteralControl or HtmlInputHidden, and has to keep attaching its DataBinding handler. Otherwise the row renders empty values. The header builder must keep the void (Control) signature that BuildTemplateMethod requires. The new input builders must not collide with any existing builder for the same IDs, so I need to check for duplicates before building.

For tests, I'd render the search page with a small bill data source and compare the markup against the current output. The row cells and hidden values should come out in the same order with the same IDs, and the header thead should be unchanged. The five inputs should render with type text, the input_allocate4 class, and their original IDs. I'd also bind rptSelectedBills and check that each item emits the expected controls and the 10% cell.